The loop that builds a method's parameter list for display uses the terse local names `p` and `prm`, which make this code hard to read. Give them descriptive names so the code explains itself. The displayed text must stay exactly as it is now.

Right now the method walks `parameters` and appends each one to a string `p`. If `p` already holds something, it puts ", " before the new entry; otherwise the entry goes in alone. When `p` ends up non-empty, it is wrapped in parentheses and appended to `methodName`. The comment above the loop describes this accurately. The trouble is only the names: `p` and `prm` tell a reader nothing, and the name `p` for the accumulated text is easily taken for a single parameter. I will rename them to `parameterText` and `parameter`. This is a pure rename, so the concatenation logic and the format strings stay exactly as they are.

I could replace the loop with `string.Join`. That would not be quite equivalent, though. An empty-string parameter leaves the accumulator empty, so the current loop writes no separator for it and the output can differ. A rename keeps behaviour identical. A related file has a similar naming cleanup, `codecLabel` to `codeLabel`. A test would check that no parameters gives no parentheses, one gives "(a)", and two give "(a, b)".